The example level that drives the game scripts under test covers too little. Many GUI textures are one shared, unnamed instance: the three help pages, the three low-condition HUD icons, and the pause menu's black and red fills. A test therefore cannot tell which one was drawn, and the example's gui line does not say. The player's weapons have no dirt effect or bullet marks. No sniper-type weapon is set up. The grenade's fire animation is as short as a gun's. Scenes get no story, doors or extra objects. I want the level to set all of this up so the tests can reach and check these behaviours.

Level is a static class that builds everything by hand. It creates prefabs for items, effects, zombies and the player, and Fill then sets up each scene by name. Textures come from Tex, which returns a blank Texture2D of a given size and nothing else. Several fields share one texture through chained assignment: help_1, help_2 and help_3; weaponLow, armorLow and helmetLow; pause.black and pause.red. A test that asks whether help page 2 was drawn, or which low icon appeared, gets the same answer for all of them. The texture has no name, so a trace of GUI draws cannot tell them apart either.

First I want Tex to take an optional name and set it on the texture. The default stays empty, so every current call keeps working. I will name the textures that matter to behaviour: item images (using the item name), the use and locked buttons, the help screens, the crosshair, the diary, the paper, the HUD bar, the intro black screen, and the pause fills. I will also split each chained assignment into separate textures so each field has its own instance. Textures that only decorate, such as clipsRound, the diary labels and the HUD indicators, can stay unnamed and shared.

Second, the new setup is too large for one file: weapon prefabs and an armoury, fire effects, story, doors, more zombies and player objects. I will make Level a static partial class and put each area in its own part. This file only adds the calls. The fire effect setup runs next to MakeEffects. WeaponPrefabs(wc) runs in MakePlayer once wc.weapons exists. It needs that list, because it sets bulletMark on each weapon and assigns the dirt effect. Story(scene) and Doors(scene) run at the end of Fill, after the scene-specific branch, so they apply to the menu, lab_01 and the default start alike. Each will have to ignore scenes it does not handle. Lab01 ends by calling Zombies, PlayerObjects and Armoury, after the two existing zombies are placed. That order matters only if those parts look at zombie or zombie2, which I still need to check. The armoury uses Pick, and since the worn M1911 it holds is made in WeaponPrefabs, the player must be built before lab_01 fills. The setup order already does that, because MakePlayer runs before Fill is hooked to sceneLoaded.

Third, two weapon tweaks. The weapon list has no WT.sniper entry, so that branch of weapon_controller can never run. Rather than add a new entry and its prefab, I will switch assault_rifle to WT.sniper, which leaves ak47 as the rifle. I still need to check that nothing else depends on assault_rifle being a rifle. Next, the Fire clip length is 0.2 for every weapon. For the grenade I will make it 2.0, probably so the throw sequence lasts long enough for a test to step through its states instead of finishing in one frame.

Edge cases: Tex with an empty name has to behave exactly as before. The shared textures I leave shared are fine only while no test tells them apart. Fill now does more work per scene load, so Story and Doors must be safe to call on every scene, repeat loads included.

Tests should pin down the following. A named texture shows up in Host.gui and can be matched by reference, including the full-screen intro black screen. Help pages and low icons are distinct objects. The player's weapons carry the dirt effect and bullet marks. The armoury storage holds the expected items. A grenade throw follows the longer fire clip. Loading each scene produces no errors.